The scan-tool form code is cluttered with conversions that do nothing. Values that are already numbers get cast to double again. Strings get cast to object before being added to list boxes. Loop counters are turned into strings and parsed back into ints. Constants such as 0 are written as parsed strings. The same work appears in the sibling forms and the dyno hookup. This noise makes the decoding of sensor frames harder to read and review. Clean it up so each expression says plainly what it computes. Every displayed value must stay exactly as it is today.

Both frame decoders in this file share a pattern. They compute injector duty as Math.Round((double)(rpm * pulsewidth) / 1200, 0, AwayFromZero). They format MAP and the pulse width through Math.Round((double)x, 2). They add "no codes" text with listBoxCEL.Items.Add((object)SETLANG("NCC")). For a set trouble-code bit, the default branch adds int.Parse(i.ToString()) + 1. None of these conversions changes the value. They are only noise layered over arithmetic that is already hard to follow, given the offsets and scale factors described in the comments.

The cause is unnecessary wrapping, not a functional bug. In the second path injpw is declared double, so rpm * injpw is already double and the cast adds nothing. In the first path injduty is divided by 4 and by 57 and is then passed to Math.Round with two decimals. That makes it almost certainly a double already, but I still need to check its declaration. MAP is probably a float, as it is in the sibling form. Math.Round(MAP, 2) then binds to the double overload through implicit widening, the same as the explicit cast did. Items.Add takes object, so the (object) cast is a no-op. The loop index i is an int, so i + 1 is identical to parsing its own string form.

I am removing the casts rather than adding a helper for "round and stringify". The expressions are short, and a helper would hide the scaling in the same way the casts do. I am keeping every rounding mode, divisor and constant exactly as it is. The aim is readability, not a change to how anything is computed. One edge case matters. If rpm and injduty were both integers, dropping the cast would turn the division by 1200 into integer division. So I have to confirm the operand types before I touch that line, not assume them. The same check applies to decimal: if injduty were decimal, Math.Round(injduty, 2) would pick a different overload.

The same cleanup belongs in the other forms. In the sibling form, float.Parse("51") becomes 51f. There, the Items.Add(...).ToString() call throws away its string result, so the trailing ToString goes. FileName.ToString() and the double negation in the save dialog check get simplified. A Keys.Return comparison that appears twice on the same condition is reduced to one. Convert.ToInt32("00") and Convert.ToInt32(int.Parse(FT)) become 0 and int.Parse(FT). The call DGColourTable(00) becomes DGColourTable(0). In the dyno update, the ?. operators inside a != null guard are redundant, so I make them plain member access. That is only correct while the guard stays around those reads, and the ?. never null-checked polledDataSet itself.

A test should feed both decoders fixed frames and check the displayed strings before and after the cleanup. The comment's example is a useful anchor: 1500 rpm with a 3.2 ms pulse width gives a duty of 4. It should also cover a set DTC bit that falls through to the default branch and lists i + 1, and an empty DTC frame that shows the NCC text.